Every report class has to cast ReportInstance to ReportDocument before it can bind data or set header text. The casts are repeated and noisy, and a wrong type would only fail at runtime. I want the report code to use ReportInstance directly as a Crystal ReportDocument.

Right now this report fills its dataset and sets ReportHasData from the PatientsList row count. It then writes `(this.ReportInstance as CrystalDecisions.CrystalReports.Engine.ReportDocument).SetDataSource(ds)` and casts a second time to reach the `txtLunaAnul` TextObject. The `as` cast returns null if the instance is some other type. The failure then shows up as a null dereference, which the surrounding catch swallows. The same pattern is repeated across the 2009, 2010 and 2010_07 reports, as direct `(ReportDocument)` casts in the subreport lookups in the 2008 annex, and in the `(ReportForm as BaseReportForm)` casts in the BridezaStoma base reports.

I'd rather type the member once than keep casting at each use. With that, I can call SetDataSource and ReportDefinition directly, and a mismatch becomes a compile error. For that to build, ReportInstance probably needs to be declared as ReportDocument, and ReportForm as BaseReportForm, in the shared base. Any assignments to those members still need a look to confirm they pass matching types. Behaviour should not change: the same dataset is bound, and the header text stays "Luna: " plus the month name and year. A test should pin down that header text and the ReportHasData result.